The method that returns the tree node for an electrical element's category is named GetCatoryNode, and it uses a local called nodeCatory. Both are misspellings of "category." The name should be corrected to GetCategoryNode so the API reads properly and is easy to find. Its behaviour must stay exactly as it is, including the fallback to the low-pressure air node. Comments that refer to the method by name should be updated to match.

Today GetCatoryNode sets a local nodeCatory to m_nodeLowAirPressureSys. A switch over emElementCategory then overwrites that local for LowAirPressureSys, AirPressureSys, HiAirPressureSys, Contrl, Instrum, CommSys and CommSys2. The default branch leaves the local unchanged, so any other value returns the low-pressure air node rather than null. Nothing about that logic is wrong; the only problem is the misspelling in the public method name and the local. I'm renaming the method to GetCategoryNode and the local to categoryNode. I'm not restructuring the switch into a lookup, because this is meant to be a pure rename and changing the logic would make it harder to review. Other names such as Contrl and Instrum are also oddly spelled, but they are enum members and fields used more widely, so I'm leaving them for a separate change.

Since the method is public, every caller has to move to the new name. The comment near the BuildGroupElec call, which explains that the tree is built before InitFunction might exit early, mentions the method by name and needs the same fix. I still need to search the whole project, and any consumers that reference this class, for call sites, reflection uses or string references to GetCatoryNode. A test should confirm that each listed category maps to its own node and that an unlisted value still returns the low-pressure air node.